Some parts of the graphics code carry needless noise. There is a redundant cast to Brush on a brush that is already one. Other spots store a value in a temporary variable that is only used to assign or return it once. The code should read more directly while behaving exactly as it does now. This keeps review and maintenance simpler.

While drawing the time line, the code builds a Pen from System.Windows.Media.Brushes.White and casts it to Brush. That property already returns a brush, so the cast adds nothing. In the filter-combining loop, a CombinedTransfer is stored in compoundTransfert and then copied into curTransfer on the next line. In the group-delay loop, tmp exists only to be written to transfer[i].amplitude. Each of these can become a single direct expression. The code stays mostly as it is. Keeping tmp1 and tmp2 makes sense because tmp1 is wrapped by the 360-degree Math.Round step before it is used. I am not touching the comment about the last point repeating the previous delay or the empty-array case.

The same tidy-up fits the Range clone, which can return the new object directly. Dropping the double cast before dividing range.min by td needs a closer look. If min is already double the result is the same. If it were an integer, removing the cast would change the division, so I should confirm the field type before relying on it. No behaviour should change. Existing rendering and group-delay outputs are enough to check this, along with a test that the delay for a known phase ramp comes out unchanged.